Setting a property to a JSON object fails whenever a nested leaf is a string or boolean, and fractional numbers get silently truncated. Nested leaves should keep the same types that top-level values get from SetProperty, so real-world JSON objects can be stored without errors or data loss.

Right now the recursive converter that builds an ObjectPropertyValue from a JToken handles nested objects by recursing, but every other leaf goes through a hard (int) cast. A string or boolean leaf throws there, an array throws too, and a fractional number is truncated. SetProperty itself already distinguishes integers and booleans at the top level, so nested values behave worse than top-level ones. I want the leaves to follow the same rule: Integer maps to IntegerPropertyValue, Boolean to BooleanPropertyValue, and anything else becomes StringPropertyValue from token.Value<string>(). I fall back to an empty string when that returns null, so a JSON null leaf is probably stored as "".

A second copy of PropertyTransactionExtensions has the same int-cast leaf, so I change it the same way. The SetProperty comment no longer needs to say leaves must be integers. Tests should cover a nested object with string, boolean, integer and fractional leaves, plus a null leaf. They should check the resulting value types and that nothing throws. Arrays still need a look, because Value<string>() may not suit them.